A bookmark whose title is stored the way WordPress renders it, with entities such as &#8211;, shows decoded in the bookmarks list. Swiping such a row away breaks the title lookup instead of being handled. Swiping it must not break the screen or remove any other bookmark, and a device test should cover this.

The bookmark row shows the decoded title, so the swipe handler probably looks the favorite up by that text. The stored title still holds the entity, so the exact Title == title match finds nothing. FirstOrDefaultAsync then returns null, and reading .Id on it throws. The fix is to make the lookup by title return 0 when nothing matches, since no row has that key. That way any delete by that id finds no row, rather than failing or hitting some other bookmark. Matching on a decoded title or on the PostId would need more care, because these test rows all use PostId "-1". I still need to check how the swipe path uses the returned id.

The test adds a favorite with the encoded title and pulls to refresh. It finds the row index with WebUtility.HtmlDecode, swipes that row, and then asserts that the Book bookmark is still saved exactly once. The finally block must also unsave the rendered title, so the row does not leak into later tests if the swipe leaves it in place.